The folder/document picker dialog in OfficeCommon still has a rectangle control with a default, meaningless name. The code that configures the dialog for each selection mode hides it by that opaque name, so a reader cannot tell which rectangle goes with which field. The rectangle belongs to the document-name input, and its name should say so. While in this code, the tree-item handlers that read a folder row from a node's tag also carry an extra temporary variable that adds noise. Behaviour should stay exactly the same.

When the dialog is set up, a switch on TypyVyberu sets the caption in lblNadpis. For folder selection, single-document selection and multi-document selection it collapses lblNazevDokumentu, tbNazevDokumentu and a rectangle called rect1. Those three go together as the document-name area, but the name rect1 hides that link. Renaming it to rectNazevDokumentu puts it in the same family as the label and the text box. A related window in the project is getting the same kind of cleanup, where bt1_Click becomes btOK_Click. The rename has to happen in the XAML as well, or the generated field will not exist and the code-behind will not compile. I also need to check whether rect1 is used anywhere else in the XAML, such as in bindings, styles or element-name references.

The two tree-item handlers copy tvi.Tag into a local called tag and then cast it with as FldrRow. The extra local does nothing, so I can cast tvi.Tag directly. The null checks stay as they are. One handler returns when tvi is null or _rozbalujePrednast is set and then loads folders. The other returns when tvi is null and then loads documents. Both still act only when the tag really is a FldrRow.

None of this changes behaviour, so there is no new logic to test. What matters is that the project builds once the XAML name matches. A quick manual check should confirm that in each of the three selection modes the document-name label, text box and rectangle are all hidden. In the save-location mode the rectangle should stay as it was before, so I should confirm what that case does with it.